The folder browser behind the Browse button on "dir" rows in the app settings control is the designer's folder editor. It is awkward to use and cannot be driven from a test. Browse should open the standard Windows folder dialog. OK should set the row to the chosen folder, and Cancel should leave the row's value unchanged.

Our FolderBrowser class derives from System.Windows.Forms.Design.FolderNameEditor. It holds an instance of that editor's nested FolderBrowser, a designer helper, and DirectoryPath returns that object's DirectoryPath. I want the ordinary FolderBrowserDialog instead. Keeping the FolderBrowser wrapper and its DirectoryPath property means callers stay the same. Only the _browser field type, its construction, the getter and the class summary comment change, with DirectoryPath now returning SelectedPath. The rest of the class, which sets the description and shows the dialog, still needs checking against the new type's members, for example Description and ShowDialog. Checking whether a DialogResult is compared needs a look too.

The test should open a settings file that has a dir parameter. It presses _button_Browse and cancels once, and the row's text must stay "/none". Then it browses again, sets SelectedPath to a real folder, clicks OK, saves, and checks that the stored value equals that folder.